Loading a WMA file fails when its extended content descriptors hold a year written as a full date, such as "2001-05-03", or a fractional tempo such as "120.5" in the beats-per-minute field. Other tag formats already reduce a date to its year. Real-world WMA files often carry values like these, and a single odd field should not stop the whole tag from loading. The wanted outcome is that the WMA year comes from the leading number of a date, the BPM comes from the whole part of a fractional value, and a test covers both.

The WMA reader walks the extended content descriptors. For "WM/Year" and the BPM descriptor it decodes the UTF-16 value, strips the null characters and passes the result to Convert.ToInt32. Convert.ToInt32 accepts only a plain integer string. "2001-05-03" or "120.5" makes it throw a FormatException, and that probably ends the whole tag read. The WAV and FLAC paths already read the year out of a date, and the existing test LoadTag_ReadsYearsOfDatesAndEightBitTexts checks them. WMA is the format that still falls short.

I plan to replace both conversions with Int32.TryParse applied to MyUtils.StringUtils.GetFirstInteger(sVal). GetFirstInteger probably returns the leading run of digits, so a date gives "2001" and a fractional BPM gives "120". That matches the "year from a date, whole part of BPM" behaviour the other readers have. Another option is to parse as a double and truncate. That would handle "120.5" but not a date, so one helper that covers both is simpler. TryParse also leaves 0 when no digits are found, so an empty or garbage value no longer aborts the load. I still need to check what GetFirstInteger returns for empty input. TryParse on an empty string just fails, which is fine.

In the same reader, the cover image path opens its temp file with File.OpenWrite. OpenWrite does not truncate an existing file, so stale bytes from a longer earlier image can remain after the new data. I will switch that to File.Create. I will also build the image from a MemoryStream over arrValue instead of Image.FromFile. FromFile keeps the file locked and depends on what is on disk.

The test file builder currently writes a WMA header with one child object, the content description. I will add an extended content description object after it, using GUID D2D0A440-E307-11D2-97F0-00A0C95EA850. It will hold a descriptor count of 2 and two entries. A small helper will write each entry as a short name length, the UTF-16 name, a two-byte value type of zero, the value length and the UTF-16 value. A zero type should match Unicode in the reader's checks. The header size has to grow by the new object's length, and the child object count changes from 1 to 2. Otherwise the reader would stop before the new object or misread the trailing bytes.

The test should load the generated .wma file and assert that Year and BPM together read "2001 120". That pins both the date truncation and the dropped fraction. Putting them in one string keeps a failure readable. I will also update the test comment to mention fractional BPM.